The runner battery tests keep their own copies of the `Active` and `Entries` helpers, word for word the same as those in the direction task battery tests. The two copies can drift apart. The runner tests should share one set of helpers so that lookups behave the same in both suites.

Right now `DirectionRunnerBatteryTests` defines two private static helpers. `Active` finds an active GameObject by name. `Entries` reads every JSON log under `LogManager.UserLogDirectory`, filters by `Header.LogType` and flattens each file's `Data` array. `DirectionTaskBatteryTests` has the same pair, also private. A fix to log parsing in one suite would quietly miss the other. I will raise the originals to `internal` and bring them in with a `using static` on `DirectionTaskBatteryTests`. A shared helper class would be the other route, but that moves more code for two one-liners.

With the local copies gone, the `LightJson.Serialization` using is no longer needed here, since `JsonReader` was only used inside `Entries`. The other usings may still be needed by the remaining tests, so they stay. Both classes are in the same assembly, so `internal` is enough. No new test is needed. The existing runner tests should still compile and pass, which shows the shared helpers resolve correctly.